When a screen in the ClientAsset list hits an abort-and-close error, its Finally blocks report the failure by calling ScreenCriticalError on MainForm through a hard-coded namespace path. The same reach-through is spread across many screens. Critical errors and menu refreshes should reach the running application's main form by one consistent route, so the handling stays dependable.

Each Try block in this file ends with a Finally that checks _cfg.IsAbortAndClose and, when it is set, calls GALROREN.Main.MainForm.ScreenCriticalError(_cfg). Because Finally runs on success too, the flag check is what keeps the report to real aborts. The problem is the fully qualified GALROREN.Main.MainForm reference, also written as Global.GALROREN.Main.MainForm in some sibling screens. It ties every screen to the project's root namespace and is probably a default-instance access done by hand. I'll call through My.Forms.MainForm instead. That is the standard VB accessor for the application's MainForm instance and stays the same wherever the file sits.

I leave the condition and the argument exactly as they are, so which aborts get reported does not change. Only the target expression changes. Sibling screens need the same edit, including the variants guarded by IsNotValidation, the CBool(...) wrappers, and the RefreshMenuItems calls. A test should check that an abort still reaches ScreenCriticalError exactly once on the live main form, and that a successful run reports nothing.